Several manager methods name their parameters in PascalCase. In this class, CreateShippingMethodSiteAsync calls its parameter ShippingMethodSite, the same spelling as its type. That breaks the usual C# convention, reads poorly and is confusing. Parameter names should be camelCase, with no change in behaviour.

In ShippingMethodSiteManager, CreateShippingMethodSiteAsync takes a parameter spelled exactly like its type, ShippingMethodSite, and passes it straight to ShippingMethodSiteCommand.CreateShippingMethodSiteAsync. The compiler accepts this, but inside the method body a reader can't tell at a glance whether the name means the type or the argument. The same PascalCase habit shows up in other managers: Id, Code, Opportunity, AccountCustomRoleId and others. I'm renaming this one to shippingMethodSite so it matches the camelCase names already used elsewhere, such as the filter and criterion parameters.

This is a rename only. The method stays a thin pass-through, so the type, return value and the call to the command layer keep their current behaviour. One thing does still need a look: any caller that passes this argument by name would have to switch to the new spelling, so I'll search for named-argument uses. A test only needs to confirm that the passed site still reaches the command unchanged.